Calling the ENI download on ECATCommunication without the optional text callback crashes with a null reference. The signature marks that callback as optional, so a caller that only wants the download should be able to leave it out and get a normal result.

DownloadEni declares setText as an optional Action<string> defaulting to null. Despite that, it calls setText directly at each step ("Ready", "Transfer", "CheckFlashQuantity", "ReleaseAccessCode"), and its doc comment warns that callers must pass it. So the default value is a trap: leaving it out throws as soon as the method starts. The download routine further down has the same pattern, with "ReadyPro" and "Transfer". Making the parameter required would break the contract the signature already advertises. Adding a guard at the entry would still leave every call site able to fail. The cleaner fix is to invoke setText with a null-conditional at every call site in both methods and to rewrite the doc comment so it says the callback is optional.

For the test, I extend the existing online download scenario. After the menu-driven download succeeds, I call DownloadEni through reflection because the type isn't referenced directly. I pass it the project's ENI file bytes, 0 for the progress ref, CancellationToken.None, and a null callback. The assertion is that it returns true, which pins down that a missing callback no longer throws or fails the download.